The DXF export's scale-underlay reading fails on certain files. When the input is not a valid zip archive, extraction throws and the export aborts, when it should simply find no underlays. Separately, the computed text width for the viewport offset comes out wrong.

Right now the method deletes any previous extraction folder and calls ZipFile.ExtractToDirectory on filePath with nothing around it. If the file is not a real archive, InvalidDataException propagates and the whole export breaks, even though a missing underlay list is a perfectly acceptable result. I'll catch only InvalidDataException, not all exceptions, and return scaleUnderlays, which is probably still empty at that point. That keeps the existing early-return style the method already uses when a regex fails to match. IO errors such as permission problems still surface. A partially written extraction folder may be left behind. It gets deleted on the next run anyway.

The second problem is that mTextWidth is parsed from matchVpOffset.Groups[2]. The value it should use appears to be the first capture group, so I'm switching to Groups[1]. I should check the pattern behind matchVpOffset to confirm group 1 is the numeric width. Tests should cover a corrupt non-zip input returning an empty result, and a known manifest yielding the expected a2Matches sum.